The AU1x8211 assigned unit still checks phase results against the old ready-state names: eReady for success and eFolderModified for the "working folder was changed" case. The shared ReadyState enumeration now uses one common pair of values, Ok and Ko, and the other assigned units are being moved onto that pair. Until AU1x8211 follows, it will probably not compile against the shared base. Its phase checks would also not match what the common tasks return. The unit should keep its current behaviour in every phase: stop early on a failed check, and do the special cleanup in TestComplete.

AU1x8211 runs a series of checks in each lifecycle phase: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Every check returns a ReadyState, and the code compares it with EnuReadyState.eReady. Any other value makes the phase return that state at once, and every check except initAU in PreInit writes a FinTrace first. Test also builds new ReadyState objects with eReady, both on its normal exit and on the two early exits that set the Html_Response_SRF message. TestComplete has one extra branch. When the state from CommonTasks is eFolderModified, it first calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, its state is returned in place of the original one.

The other units show what is changing. AU2x8119 used NoError and AU2x8306 used Ready, and both now compare against Ok. AU1x8401's special TestComplete branch now tests for Ko. So the base enumeration has probably been brought down to Ok and Ko. That leaves eReady and eFolderModified as names that no longer resolve. This unit has to use the same vocabulary or it breaks the build.

The fix is mechanical, but I want it exact. Every comparison with eReady becomes a comparison with Ok, and every construction with eReady becomes one with Ok. The eFolderModified test in TestComplete becomes a test for Ko, which matches how AU1x8401 handles its equivalent branch. I am not adding a local alias or a helper such as IsOk. The other units spell out the full comparison inline, and this file should look like them. A helper would also keep each call site's trace name out of plain sight, and it would not remove the dependency on the enumeration anyway. I am keeping the fully qualified TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState paths as they are. Switching to imports is a separate cleanup and would make this change harder to read.

The one semantic point is the TestComplete branch. Before, only eFolderModified triggered the folder close, and every other non-ready state returned without it. After the rename, only Ko triggers it. That is correct only if TestComplete.CommonTasks now reports a modified folder as Ko. This probably holds, because AU1x8401 makes the same assumption, but I still need to check CommonTasks itself. If Ko ends up covering broader failures too, the close would run more often. The close is a cleanup step, so that is probably harmless, but I want to know about it. The comments above that branch still mention eFolderModified, so they need a look so they do not mislead.

Everything else stays the same. The order of the checks, the early returns, the phase names passed to FinTrace, the result.Message and result.Score handling in Test, and the order of the closes at the end of TestComplete are all unchanged. I also need to search the rest of this unit, and the shared My.Component helpers it calls, for any leftover eReady or eFolderModified. One remaining use would fail the build just like before.

A test should check a few things. PreTest should return the first non-Ok state it gets, without running the later checks. Test should return Ok on both Html_Response_SRF exits and on the normal exit. In TestComplete, a Ko from CommonTasks should close the working-folder files and return Ko. If that close fails, its own state should be returned instead. A non-Ok state other than Ko should return without closing anything. When every check is Ok, each phase should run to its end and report Ok.